Several source files, including a form in the Acc.ControlForm namespace, carry using directives for namespaces they never reference. These leftovers clutter the headers, hide real dependencies and trigger unused-using warnings. Remove them so each file imports only what it actually uses, with behaviour unchanged.

This file in Acc.ControlForm imports CL.EntityClasses.axPayaneHesab, CL.EntityClasses.Models, cynevo.Setup.Entities.ManageDate and CL.EntityClasses.Models.axPayaneHesab. As far as I can tell, nothing in the body uses a type from them. They are probably left over from earlier code that moved elsewhere. The same kind of leftovers sit in other files across Acc.Cash, Acc.Anbar, Acc.Offical.CRM, Acc.Pay.Hogugi, GarbeZo and more, so I'll clean them up together rather than file by file. I'll only drop imports and leave every static using and alias that is still in use alone.

The main risk is an extension method or a name that only one of these namespaces brings in. Removing it would break the build, or worse, send a call to a different overload. Before removing each directive I'll ask the IDE or compiler to confirm it is unused. Success means the whole solution builds cleanly with no new errors and no ambiguous references. Since no logic changes, the existing tests should pass unchanged.